The test project keeps three private copies of the same soil-profile setup, covering clay over sand, water level, a round pile and a layer-filling helper, spread across the results, report and menu tests. They already differ slightly, for example in how the soil symbol is set. One shared setup is wanted, so the fixtures stay consistent and cannot drift apart.

Right now ResultsServiceTests has a private Profile that builds the clay-over-sand profile, water at -5 and the 0.6 by 8 beaten-in pile. It also has a private Layer that fills the editor's last empty row and appends a new one. The report tests hold a near-identical copy of both. The menu tests keep their own Layer, which takes no symbol and uses the first letter of the name instead. The duplication exists only because the helpers are private.

My plan is to make Profile and Layer in ResultsServiceTests internal and have the other test classes call them by full name. A separate fixture class would also work, but these tests live in one test assembly, so internal is enough. The menu tests must then pass "C" and "S" explicitly, which matches what their substring produced before. Their own Layer is removed. The report test should still fill tables 2 to 11 the same way with the shared profile. I'm also moving StartTests into the Start namespace, probably because QuadeLio.Tests.QuadeLio shadows the root name.